The constant that sizes every receive ring buffer in the socket layer is misspelled as `_max_recive_lentgh`, and the extended parser's private constant repeats the mistake as `_max_recive_lentgh_ex`. The misspelling appears in all buffer allocation and ring-index arithmetic. That makes the code hard to search, easy to mistype, and awkward to read. Code that sizes or indexes these buffers should refer to the limit by its correct spelling, `_max_receive_length`. Buffer sizes, wrap-around behaviour and frame parsing must stay exactly as they are today.

The frame parser in this file walks the client's receive ring, from `m_nDealPtr` up to `m_nRecPtr`. Every step is reduced modulo `GlobalCommon._max_recive_lentgh`. It measures the pending span with `(nEnd + length - nPtr) % length`. If that span exceeds the ring length minus 2048, it skips it. It checks for the 105 start byte at offset 0 and at offset 7. It then reads the message type at offset 8 and the little-endian length at offsets 9 and 10. It rejects frames where `nLength + 13 > 4096`, checks for the 23 terminator at `nLength + 12`, and copies the frame out byte by byte before calling `ExplainData`. The logic itself is fine. What is wrong is the name it leans on in every line.

The cause is simply a typo in the declaration. The same name is declared twice. One class in `Common` has a public static int of 0x2800, and another has a public const of 10240, which is the same value. Every receive path has copied the spelling from there. The client constructors allocate `m_pRecBuffer` with it. The read-and-copy helpers wrap with it. The receive callback advances `m_nRecPtr` with it. The extended parser has its own private 5120-byte `_max_recive_lentgh_ex` with the same error.

I could add a correctly spelled alias and mark the old name obsolete. That would leave two names for one limit and invite the two to drift apart. These constants appear to be used only inside this project. So I'd rather rename the declarations and every use in one pass and let the compiler find any stragglers. I rename both `Common` declarations together, so whichever class `GlobalCommon` refers to still resolves. I also rename the private `_ex` constant, so the same typo doesn't survive in a second form. The values stay untouched: 0x2800, 10240 and 5120.

Because this is a pure rename, the edge cases are about not changing anything by accident. Each modulo expression must keep its exact operand order. That includes `(nPtr + nLength + 12) % length` and the `cnt > length - 2048` skip threshold. The 4096 frame cap, the 105 and 23 markers, and the offset arithmetic are not touched. In the client code, the `len + 8 >=` and `len + 13 >=` rejection comparisons must keep `>=`. The minimum `length - 1` in the copy helper must stay as it is. The free-space check in the extended buffer must keep its `- 1`, so that a read which doesn't fit is still dropped.

Nearby there is one small, related cleanup in the RTU address helper. It wraps an expression that is already integer arithmetic in `Convert.ToInt32`. The sum can be returned directly. The wrap should make no difference, but I'll confirm the byte sum still gives 0x1234 for "1234", as the existing comment there describes.

For tests, the key check is that behaviour is unchanged, not that the name is new. The project has to build with no remaining reference to the old spelling. One test should feed a valid frame that straddles the wrap point of the 10240-byte ring and check that `ExplainData` receives it intact and that `m_nDealPtr` lands just past it. Another should feed garbage bytes before a frame and check that they are skipped one at a time. A third should feed a frame whose length field declares more than 4096 bytes and check that it is rejected. A fourth should feed the 5120-byte extended buffer a read larger than its free space and check that the read is dropped.